The Play Games test screen creates a top banner ad in Start but never destroys it. When the screen's object goes away, the native banner lingers, leaks and can stay visible over later screens. The banner's lifetime should end with the object that created it.

Right now Start builds a BannerView for "YOUR_AD_UNIT_ID" at AdPosition.Top, loads a request with the "unity" keyword, and keeps it only in a local variable. When the method returns, nothing holds the banner any more, so nothing can ever call Destroy on it. The native ad view outlives the MonoBehaviour, which probably means it stays on screen and keeps its native resources after a scene change.

I will keep the banner in a protected field and destroy it in OnDestroy, with a null check in case Start never ran. Hiding it would leave the native view allocated, and a shared ad manager would be more than this test class needs. This matches the interstitial in AdController, which is now destroyed before it is replaced. A test should check that after the object is destroyed, its banner's Destroy has been called.